When I open a 布袋's property dialog, change something such as the half-circle start option, open the sub-text dialog and press the whole-font button, the result is unreliable. The font picker should open after the property dialogs close, and my unsaved edits to the working copy should be thrown away, leaving the original element in place.

The property dialog for a 布袋 edits a working copy. Chサブ文字 opens the テキスト情報 dialog from inside it, and that dialog has B全体フォント for changing the font of the whole drawing. That is a document-wide action that has nothing to do with the copy being edited. I need to check how the property path handles that button today. It probably either commits the half-edited copy into 工程要素くん.布袋リスト, or never gets the font dialog shown. Either way, the user ends up with partial edits applied or no font picker. The behaviour I want: pressing it cancels the edit, closes both property windows and then asks for a font. Cancelling is better than committing, because the user never confirmed the edit.

A test pins this down by driving the whole sequence through 操作しながら. It opens property 0, ticks R起点円_半円引出, presses Chサブ文字, then presses B全体フォント. It checks that exactly three windows appear, that the third one's recorded text starts with "Font", and that 布袋リスト(0) is still the same object as before the dialog, so the modified copy was not written back.